The test browser follows any redirect whose location starts with the site's base URL, so a redirect to some other page on the same host is followed silently. Tests need such redirects recorded as external, so that only the exam system's pages and its sign-in count as this site.

Today `Browser` loops over 3xx responses. It makes the `Location` absolute by prefixing `baseUrl` when needed. It stops and sets `ExternalRedirect` only when the result does not start with `baseUrl`. Any page elsewhere on the same host therefore passes as internal and gets fetched. This hides cases where the app bounces somewhere it shouldn't, such as an unrelated path or error handler on the same server. A bare prefix check on `baseUrl` also accepts a longer host or port that merely begins with the same text.

I'll narrow "internal" to two prefixes: `baseUrl + "/OnlineExamSystem/"` for the application's pages and `baseUrl + "/portal.ashx"` for sign-in. I'll also update the doc comment on `ExternalRedirect` to say this. I'm listing the allowed prefixes rather than blacklisting bad targets, because the set of legitimate destinations is small and known. `StartsWith` here is case-sensitive, so a redirect with different casing would now count as external. That needs a look against what the app actually emits. A test should check that a same-host redirect outside these two prefixes ends with `ExternalRedirect` set and is not followed. The existing flows through `portal.ashx` and the exam pages should still complete.